In the MF Flip registration flow, the terms and conditions page opens with its accept button hidden. Users should see the normal accept button, with the page still titled with the MF Flip terms text. Acceptance should still complete the flip registration through the existing callback.

Right now the MF Flip handler builds a FlipRegisterTermCallBack from CustInfo, AccountList and MFAOInfo. It then pushes TermandConditionsPage with SubTypeTermandConditions.MFFlip, passing isShowAcceptButton: false and title: MFAOResources.txtTerm, so no accept button appears on that screen. I want the page to fall back to its default accept-button behaviour, so I am dropping the isShowAcceptButton argument rather than passing true. That assumes the default shows the button, which I still need to confirm in TermandConditionsPage. The title now goes through a parameter named tltletxt. That name is unclear, but it probably matches the page's constructor after the other files change, so the argument has to follow it.

I will update the comment so it only says acceptance goes through FlipRegisterTermCallBack. The comment must no longer claim the button is hidden. I also need to check any other callers of TermandConditionsPage that pass isShowAcceptButton or title, because they will probably need the same updates. FullWaitingSign.RemoveWaitingSign still runs after the push returns.

A test should check three things: the MF Flip terms page shows the accept button, its title is txtTerm, and pressing accept triggers the callback with the customer and account data it was built with.